The ranked conquest window does not work end to end. When it opens, the rank and score the server sends are never shown, and the conquest is never treated as open, so matching cannot start. Even when a match is requested, choosing a lineup and pressing start does not ask the server for a match. The window should show the pushed rank and score, learn whether the conquest is open, and start a match through the lineup panel. A test should cover this whole path, so that players can reach ranked conquest battles and the path stays working.

Right now ConquestModel only sends requests. CG_CONQUEST_INFO sends the info request and nothing more, and no handler is registered for C2006_GC_CONQUEST_INFO, C2006_GC_CONQUEST_STATE or the other conquest pushes. As a result GlobalData.ConqMng never gets the rank and score, REFRESH_INFO_PANEL is never broadcast, and isStart stays false. That last point probably explains why the match button does nothing. The state of the conquest is also never asked for, so even with a handler in place nothing would tell the client that the conquest is open.

I'll give ConquestModel an Init that registers each answer once. Each handler fills ConqMng, broadcasts the matching ConquestEvent, or both. The state answer only updates the open time when status is 0. GameMain calls Init alongside the other models, which matches how CruciataModel and ColosseumModel are wired. CG_CONQUEST_INFO will send the state request right after the info request. I'm putting the registration in the model, not the panel, because the pushes can arrive while the panel is closed. A shared init keeps the handlers from being added again each time the window opens.

The match path has a second break. ConquestViewControl opens BattleLineupPanel with true as the last argument. That probably takes the conquest window away, but fightCallFun runs on this control when the lineup calls StartFightFun. So I'll pass false and leave the window open under the lineup. Because the control now lives as long as the window, ConquestPanel needs to override Dispose and dispose conquestViewControl too, so its listeners and timer go away with it.

The test needs some setup. function_open has to list CONQUEST. A rank table row with id 3 has to exist, because the pushed rank and maxRankId refer to it. GlobalData.ResetPlayer has to run after writing that table, since the rank table is read when the player's models are made. Teardown clears the rank table as well. The deck check in fightCallFun needs a current strategos with at least one card, so I build one. Timing matters in two places. A match click waits 0.5 s after the last one, so I run some frames before clicking. The search asks for its match on its third second, so I run the loop longer afterwards. Embattle updates from the lineup can be sent before the match request, so the test skips C2008_CG_EMBATTLE_UPDATE_6019 while reading requests.

The test should check four things in order. Opening the panel sends the info request and then the state request. After the info and state are pushed, lblIntergal contains the score and ConqMng.isStart is true. Clicking btnMatch and then the lineup's Button_Start eventually sends C2006_CG_CONQUEST_MATCH_1005. The test's finally block disposes Strategosvo and ConqMng, so later tests start clean.